Many source files across the WinForms client carry `using` directives for namespaces they no longer reference. The messaging service file in Solletra.IncuCyte.Win.Mvvm.Services.Messaging is one example, importing management, scheduler, proc-def, archive and key-input namespaces it does not use. This clutters the files, hides each file's real dependencies, and makes later refactors or namespace moves noisier than they need to be. Unused imports should be cleaned out so each file lists only what it actually needs, with no change in behaviour.

The messaging service file imports a long list of namespaces, for example Solletra.Input, the Client.Entities and ProcDefs namespaces, the management and scheduler view models, Solletra.IncuCyte.Client.KeyInput, DevicePowerState, IncuCyteHardware, PlateManager, Archives and UtilityText. My reading is that none of these types are referenced any more, probably because the code that used them moved elsewhere. The imports I keep are the ones whose types still appear to be used: DevExpress.Mvvm, Solletra.Mvvm.Services, the Win.Forms and UserMessaging helpers, the device edition and build type models, Domain.Jobs, DeepView drawing, the XtraGrid namespaces, and the `Keys` alias to System.Windows.Forms.Keys.

The risk with a cleanup like this is an extension method or an attribute resolved only through a `using`. The compiler reports that case right away, so the build is the real check. I do the same sweep in the other files that carry dead imports, including the PelreVia ones and several that reference the misspelled Solletra.IncuCyte.Cient namespace. Removing those imports may leave that namespace with fewer consumers, but whether it can be removed still needs a look.

I do not reorder or sort the imports that remain, so the edit stays easy to review. Behaviour does not change, so no new test is needed. The proof will be that the solution builds with no new errors and the existing tests still pass.